When any volume profile has fewer than two price levels, for example a period where every trade printed at one price, the indicator stops painting and every later profile vanishes from the chart. Such a profile should be skipped, and all the other profiles should still be drawn.

In the paint loop, each profile's vapItem is read into sla and acum is incremented. Then, if sla.Keys.Count is below 2, the code breaks out of the whole loop, so no later profile gets its zone or POC drawn. The check itself is needed because the code goes on to use Keys[0] and the last key as the low and high of the zone. The failure is the scope of the exit, since a flat profile should only affect itself. I will skip just that profile. I can't simply use a plain continue, though. The loop keeps a paintIT counter that later logic probably uses to tell which profile is the newest (the running one whose POC runs to the right edge). So I will increment paintIT before continuing, which keeps the skipped profile counted.

The zone-based indicator has the same pattern, a return out of Plot, and it gets the matching change to continue. A test should build a single-price profile in the middle of the series (bar 36, all at 101) and check two things. The running profile at bar 72 should still draw its zone line, and its POC at 106 should still reach the right edge in plot 0's colour.